The MfpLicense enum has several names for each licence kind, such as MFP, FullLicense and Platinum for Full, or NONE and None for NoLicense. The web application, the device list view and the tests each use different ones. This makes code hard to read and search, and it makes a licence's text form unclear. Each licence kind should have one name: Full, Print, Capture, NetworkDevice or NoLicense. The web tests that add devices, set licences and count available licences should keep checking the same behaviour using only those names.

Today MfpLicense declares NoLicense, Full, Print, Capture and NetworkDevice, plus a long tail of aliases. Some were added for the web application (None, NetWork, PrintOnly, ScanOnly and others), one set for the Xerox registration, and one set matching what the device list view posts (MFP, MFP_EFI, MFP_HYBRID_CLOUD, NET, NONE). These web tests use the view's set. They add an Epson with MfpLicense.MFP, add unlicensed devices with MfpLicense.NONE, and create a device with MfpLicense.NET. Yet the last assertion in the licence-limit test already indexes GetAvailableLicenses by MfpLicense.Full.ToString(). When several enum names share one value, the name ToString returns is not something I want a JSON key or a posted form value to depend on. With one name per value, that text form is fixed.

I am not keeping aliases for compatibility. Every alias maps to an existing canonical member, so the numeric values stay the same. Anything stored by value should be unaffected, though I still need to check how the License column is persisted. Every place that uses an alias has to move to the canonical name:
- the device controller (NetWork and None become NetworkDevice and NoLicense)
- the compiled device list view, whose posted values will now read Full, Print, Capture, NetworkDevice and NoLicense
- the Xerox proxy
- the authentication tests

Any client-side script that compares against the old posted strings probably needs a look too.

In this file only the names change. The tests must still pin down the same behaviour:
- A Full-licensed Epson installs and reports status through its layer.
- A NoLicense device is never contacted and installing it is refused.
- Setting Full on a device, or creating a NetworkDevice, past the limit fails.
- After that failure the device stays NoLicense, the new IP is absent, and zero Full licences remain available.